This form's code is hard to read because of sloppy leftovers. Several locals have throwaway or misspelled names: "ss" is used both for the sorted serial port names and for SQL text, the listening socket is spelled "sokectWatch", and accepted connections and their threads are "sokectWatch1" and "thre". Both DataSet fills use a meaningless table name. There is also an unused local in the receive loop, a stray double semicolon, and a redundant upper-casing of hex text. Clean these up so the code says what it does. Behaviour must not change.

Today the form's constructor collects the serial port names into an array called `ss`, sorts it and loads it into `cbo_portNo`. Later the weather query method reuses that same short name, `ss`, for SQL text built by concatenation. The listener setup makes a socket named `sokectWatch`, binds it to the local IP and port, and passes it to `AcceptInfo`. That method then calls it `sokectWatch` too, calls each accepted client `sokectWatch1`, and starts a receive thread held in `thre`. None of these names tell a reader what the thing is, and "sokect" is a typo that gets copied wherever someone copies it.

This is a readability pass with no change in behaviour, so renaming is the whole job. I'll give the port array a name that describes it, fix the spelling of the listening socket in both places, and make the per-client socket a connection name rather than a numbered copy of the listener. The receive thread gets a name that matches the accept thread, `thrWatch`. The SQL string becomes `strSQL`, which is close to the `str_` style already used nearby. I'm renaming locals only. Nothing reaches outside the method except through the values passed in. `thrWatch.Start` and `thrReceive.Start` pass objects, not names, so `ReceiveMsg` and its callers don't care.

The DataSet fills both use "dfdg" as the table name. I need to check what reads them afterwards. If any later code indexes `dataSet_1.Tables["dfdg"]` by name, renaming the fill target would break it, so I need to confirm the results are read by index, probably `Tables[0]`, before I change it. Assuming they are, I'll name the first fill after the table it queries, Minute_Zdz, and the second one "news", because it reads from the configurable news table. Each fill goes into a fresh DataSet, so the two names never clash.

A few pure leftovers go too. `ReceiveMsging` sets `now` to `DateTime.Now` before its loop and should be checked for any later use of it; if there is none, it can go. There's an empty statement after the database-failure label text, and an empty `//` comment after the `now` assignment in the query method. In the hex display, `ToString("X2")` already produces upper-case digits, so the extra `ToUpper()` does nothing and can be dropped. The shown message stays the same, low byte first.

I'm deliberately leaving the logic alone. The query still puts the timestamp into the string while `StaId` stays a parameter. `dicSockets.Add` still throws on a duplicate endpoint. `CheckForIllegalCrossThreadCalls = false` stays. Each of these deserves its own change, and mixing them into a rename would make review harder.

To verify, the build should succeed with no leftover references to the old names. Beyond that, a quick manual check should do. The port combo box should still fill and be sorted. A client connecting should still produce the "连接成功" log line and receive data. The weather query should still return the nearest row and the forecast text. The hex message box should show the same bytes as before.